The sticker (naklejka) print form for a volume duplicates the catalogue card print form almost entirely. Both have the same window and the same lookup by inventory number. Both show the same messages for a non-numeric number or a missing volume, and both refresh the report viewer the same way. Only the report and the fields differ. Any fix to the lookup or the messages has to be made twice, and the two forms can drift apart. The sticker printout should behave exactly as it does now, with less code to maintain.

Right now PrintNaklejka is its own designer form with its own InitializeComponent and BPokaz_Click. The click handler parses TBNumer, shows a KomunikatForm when the text is not a number or when no volume matches, loads the volume with PobierzWoluminWgNrInwentarzowego, and binds five columns to the report. PrintKartaKatalogowa's handler does the same checks and loading, then builds a wider table: it adds tematyka and typ_publikacji as names instead of ids. The shared steps are copied between the two forms.

I will move the card's table-building into a protected virtual Pola(BDataSet). The card's handler then binds Pola(bds) to T_ksiazkiBindingSource, sets the translated messages and refreshes. PrintNaklejka becomes a plain class that derives from the card form. Its constructor sets Text to "Naklejka" and switches reportViewer1.LocalReport.ReportEmbeddedResource to ReportNaklejka.rdlc. It overrides Pola to return only nr_inwentarzowy, sygnatura, autor, tytul and tom. For this to compile, reportViewer1 has to become protected in the card's designer code. Because the override skips the PobierzTematyki/PobierzTypyPublikacji calls, the sticker does not make extra lookups. The sticker's designer file and resx probably need to go, and the project file needs a look. Whether the sticker report's data source name still matches what the card form binds also needs a check.

A test should confirm three things for the sticker form: it still renders with exactly the five columns, it uses the sticker rdlc, and it still rejects bad or unknown numbers with the same messages. The catalogue card output should stay unchanged.